Changing the user status from the mini window's combo sends the status twice: once from that combo and once when the main combo follows. Also, once connected with no microphone alert, the line can stay at -1 instead of going back to 0 when trayConnectedAlert is false. Each change should send the status once, and the line should become available whenever it is connected with no microphone alert.

In the status combo handler, a change from a combo other than UserStatusCombo stores the index in NotifySelectedIndex and copies it to the main combo. That raises the handler again for the main combo, and that run sends the status. The first run then falls through to the try block as well, so the status goes out twice. I want the non-main run to return after moving the main combo. It should do this only when the main combo's index actually differs, because if the index is already equal, probably no new selection event is raised. In that case the current run has to go on and send the status itself.

In the connection-state block, CurrentLineInCall is set back to 0 only when trayConnectedAlert is true. An earlier branch sets it to -1, and when trayConnectedAlert is false nothing resets it. Code elsewhere checks CurrentLineInCall == 0 before placing a call from the Return key, so a line left at -1 probably blocks dialing. The fix is to also reset when the value is -1, while keeping the tray update inside its own trayConnectedAlert check. Tests should cover three cases: a mini-window change sends the status exactly once, a change where the main combo already has that index still sends once, and a connected state with no microphone alert brings the line from -1 back to 0 without trayConnectedAlert.